The skill link item's cooldown helpers, GetCoolTime and GetLastCoolTime, still refer to the old ZENRERO-prefixed game-play types: the define holder, the PvP manager, the character manager and the status type. Elsewhere in the codebase these are being renamed to the NGC prefix. Until this class follows, it points at names that no longer match the rest of the project, which probably breaks the build. It also leaves the naming inconsistent. The cooldown results should stay exactly as they are, in both PvP and normal play, and the code should use the current names.

Right now BSSkillLinkItem works out skill cooldowns along two paths. In PvP, as decided by DefineZENREROGamePlay.IS_PVP(), it scales the cooldown entry by one minus ZENREROPvPMgr.Instance.InGame.StatusDescCoolTime. In normal play it reads the RESULT status bind from ZENREROCharacterMgr's character info. It takes the DECREASE_SKILL_COOL_TIME_PER rate from that status and caps it at the character's LimitDecreaseSkillCoolTime divided by 10000. Then it scales the cooldown by one minus that capped rate. GetCoolTime also checks the index against coolTimeList.Count first and returns 0 when it is out of range. GetLastCoolTime simply reads the last entry.

The need comes from the project-wide rename. Other files such as BSSkillFunction, BSMonsterChain and UI_PvP_ChannelLobby are moving to NGCPvPMgr, NGCCharacterMgr, DefineNGCGamePlay, NGCStatus and NGCDataMgr. If the old names go away, this class can't resolve its references. So I'll swap each ZENRERO-prefixed identifier for its NGC counterpart and nothing more.

I'm deliberately not tidying the logic while I'm here. Both methods repeat the same non-PvP reduction code, and it is tempting to pull that into a shared helper. That would mix a behavioural refactor into a mechanical rename and make the review harder, so I'll leave the structure alone. I'll also keep the existing quirk that GetLastCoolTime does no bounds check. An empty coolTimeList would throw there just as it does today. Changing that is a separate decision.

The edge cases I have to protect are all about preserving values. The division by 10000.0f must stay as it is. The Mathf.Min cap must stay. The int cast must still truncate after multiplying. The pos < coolTimeList.Count guard must still fall through to return 0. I'm assuming the NGC types keep the same member names (InGame, StatusDescCoolTime, ChaInfo, UnitStatus, GetStatus, GetValueToRate, DBCharacter, and the enum members). That is probably true, since the other renamed call sites use several of the same members, but I should check against the definitions. The rest of the codebase also needs a sweep for leftover ZENRERO references. One file also switches to a "using static DefineGamePlay" import, which suggests some definitions are changing shape. I should confirm nothing in this file depends on that.

To test this, I'd mock or set up PvP mode with a known StatusDescCoolTime and confirm GetCoolTime returns the scaled, truncated value. I'd check that an out-of-range index returns 0. In non-PvP mode, I'd set a reduction rate above the character limit and confirm the cap applies in both methods. I'd also check that a rate below the limit is used as it is. Mostly, the project compiling cleanly after the full rename is the main signal.